The test helpers that log in and log out are flaky on slow machines. Login asserts right away that the connect answer contains the "connected" message, and logout confirms the exit dialog before it appears. Both should wait for the screen they expect, so that tests pass reliably.

Right now LogIn asserts that the output of Connect contains Translate.Connected. On a slow machine the connected message probably only shows up after the device has settled, so the text returned by Connect does not have it yet and the assertion fails. LogOut has the same kind of race: it runs "up" and then immediately sends "dialog " plus Translate.Yes, perhaps before the exit question is on screen. Rather than adding fixed sleeps or retrying Connect, I'll use the existing WaitFor helper. It polls for the expected text with a timeout, so tests stay fast when the machine is quick.

In LogIn I call Connect, then assert on WaitFor(Translate.Connected, 20). In LogOut I wait for Translate.ExitQuestion with 10 before confirming. I still need to check how WaitFor behaves on timeout, whether it throws or returns the text it has so far. If it returns the partial text, the Assert.Contains in LogIn still reports a clear failure. For LogOut, the Yes step would then fail downstream.